The hat, backpack and equipment managers, and probably the companion one too, each carry their own copy of the same code. Each loads its data table into a dictionary by item id, looks a row up by index or by item id, counts the rows, and stores the current choice under a saved key. Each also has the same step that raises an owned item given without a level up to the table's minimum level. Because this is copied, a fix in one copy can miss the others. These managers should share one implementation, and every public method should keep working exactly as it does today.

HatManager today holds its own Dictionary<int, HatConfig>. It fills that dictionary in loadingConfig from "data/HatAttr", which the instance getter calls right after it constructs the singleton. Lookup by index walks the dictionary for a matching index field. Lookup by item id uses TryGetValue. The current hat is read and written through PlayerUtils under "hat_current_itemID", with -1 when none is worn. syncHatByItemID upgrades the item to minLevel when it is owned (Iitem.Count > 0) and its level is below minLevel. BackpackManager and EquipmentManage repeat almost all of this. The backpack also has a getNotBuyList and an ICurrentID property for IManager.

I am moving the shared part into a generic base, DressUpManager<TConfig>, constrained to DressUpConfig. I chose a base class over a helper object because the backpack needs to override ICurrentID. Its setter still has to push the offset from item 500 into G_DataType.BACKPACK. A virtual property lets the backpack keep that behaviour without copying it into HatManager, where it does not apply. The base constructor loads the table, so the separate loadingConfig call from the getter goes away, and each manager's constructor becomes private and passes its file name and key. The base takes a null key to mean the choice lasts only for the session, starting at -1. That is probably for a manager that does not persist its choice.

The public names on HatManager stay the same: getHatConfigCount, getHatConfigByIndex, getHatConfigByItemID, getCurHatItemID, setCurHatItemID and syncHatByItemID. They now delegate to the base, so callers should not need to change. The ICurrentIDs and IData helpers also move to the base. The other dress-up managers still need to be checked against it.

A test should pin down several things:
- Reading the current hat with no saved value returns -1.
- Setting the current hat and reading it back returns the same id, through the same key.
- Index lookup counts from 1.
- An unknown item id returns null.
- Sync upgrades only owned items that are below minLevel, and leaves items that are unowned or already high enough alone.